The method that hands out the next branch (Sedes) Id does not get plain integers back from its count and maximum queries, so `counter == 0` and `idMax + 1` probably do not build as intended. It should compile cleanly and keep returning 1 when there are no branches, or the highest Id plus one.

Today the method asks `dpCx.SelectCount<EvvaRex_Sedes>()` for a count and `dpCx.SelectMax<EvvaRex_Sedes>(s => s.Id)` for the highest Id. It takes the first value of each with `FirstOrDefault()` and `FirstOrDefaultAsync()`, leaving the element type to inference. Both results go into `var` locals, which are then compared with 0 and used in arithmetic. My guess is that these data-provider queries do not expose a typed element, or the overload lookup is ambiguous. Either way the compiler does not settle on `int`, and the comparison and the addition break.

The smallest fix is to give the type argument explicitly, as `FirstOrDefault<int>()` and `FirstOrDefaultAsync<int>()`. I prefer that to casting the results afterward or changing the query helpers, because the logic and its existing comment stay as they are. An empty table still returns 1 before the max query runs. A test should check both paths: 1 with no branches, and the highest Id plus one otherwise, for example 7 when the highest is 6.